Across several modules, the temporary variables that receive error text from out parameters are named errorInfo1 or strInfo1. These names are easy to confuse with the errorInfo output itself. I want each one renamed to say which operation produced the error, with no change in behaviour, so the error handling is easier to read.

In the supplier add and update paths, a local errorInfo1 is declared as null and passed as the out argument of supplier.Add or supplier.Update. When the call returns false, its value is copied into errorInfo and the method returns false. Having errorInfo and errorInfo1 side by side invites mistakes, such as writing to the wrong one. I'll rename the local to addError in the add path and updateError in the update path. I'm keeping the local and the copy rather than passing errorInfo straight through as the out argument, because that would overwrite errorInfo even when the call succeeds, and that is a behaviour change.

The same pattern appears in the goods in-bill path, which becomes addError, and in the SMS template save-as, where strInfo1 becomes templateError. Other modules probably follow it too and still need a look. The stray double semicolon after the Update call stays. Nothing changes at runtime, so a successful build is enough.